When a country change from the options screen fails because the server request errors, the player cannot try again. Tapping a country a second time should send a new request and keep the player on the country selection screen.

The country selection screen is reached from StartScreen via OptionsScreen.OnChangeCountryButtonClicked. Clicking a CountryView sends a setCountry request. My guess is that the screen marks itself busy, or drops further clicks, when the request starts, and clears that state only on success. After an error the player is stuck and later clicks never reach the server. The fix belongs in the failure path. Whatever is set when the request starts has to be undone there, and the screen has to stay open rather than close. I prefer this to resetting the state on a timer, because it ties the reset to the real outcome of the request.

A test should boot the game and go through LoginScreen.Close, Options and Change Country. It should then call Game.StartServer so the server the session talks to goes away, and click the same CountryView twice. It should assert that "== CountrySelectionScreen ==" is still in the output and that Game.Log holds exactly two "ERROR: setCountry" matches. Two matches show that the retry really went out. The PvPCup test now expects the alertButton output to show both the PLAY OFF 1/8 and PLAY OFF 1/4 stages. That probably follows from a related change in how screens refresh, and I still need to look at why.